The reachability analyzer checks whether the player is idle by comparing `player.Status` against a bare 0, while other files are moving away from magic numbers toward named constants. The idle checks should name the idle status so the code reads clearly and stays consistent.

In the move simulation, the loop's exit test and the "no move" check both read `player.Status == 0` to mean the player is idle. A walk breaks when the status is 0, x has changed, and x is a multiple of 4. Any other move breaks once more than one frame has passed and the status is 0. After the loop, a move that leaves X and Y unchanged and the status idle returns null. The comments already say "idle", but the code says 0. Nearby files are swapping literal 22 and 32 for `LevelCodec.RoomHeight` and `RoomWidth`, so this file should get the same treatment.

I'll compare against `PlayerStatus.Idle` at all three sites. The value has to stay equal to 0, and I should check that the type of `Status` compares directly with the enum, or that `Idle` is a matching constant. Nothing about behaviour should change. The existing reachability tests should pass unchanged, and one test should pin down that `PlayerStatus.Idle` is 0.